The Tatra instrument class no longer builds against the current shared instrument and definition libraries. Several enum members and helpers it uses have been renamed, and a type it imports now lives in a different namespace. These include style, side, device type, pediatric group, interpolation type, feature, acoustic parameter and serialization block names. The other Tatra pieces now being added, such as fast serialization and data logging, also need the class to be defined across more than one file. The goal is for the class to compile again with unchanged behaviour: battery detection, side, pairing, audiometer curves and beep-tone levels should all work as before.

TatraInstrument is a single, non-partial class deriving from HIAInstrument. It refers to a set of names from the shared libraries that no longer match what those libraries expose. It imports Zenrovio.Hia.Audiology.Instrument.ChannelConstraints, while the types it needs now resolve from Zenrovio.Hia.Audiology.Instrument. The new HIA and Tatra files also import that namespace directly. The class compares the configured style against Style.ITE_Full in both rechargeable-battery checks, and checks sides with Side.LeftAid and Side.RightAid. It tests for a Bi device with CrosBiCrosDeviceType.Bi. Other members it uses are PediatricGroup.Yes, InterpolationType.Linear, AudiologyFeature.TransientsRemoval, ParamIdentifierAcoustic.MemoryChangeBeepTonesLevel, the SerializationMemoryBlock.MemoryRegion1 to MemoryRegion4 members, and the IsMedtronicMedBoneProductFamily extension.

The cause is a renaming in the shared code, not a logic fault here. The fast serializer that is being added already lists SerializationMemoryBlock.Memory1 through Memory6, so the memory-block names at least are settled on the new form. I map each old name to its current equivalent: FullShell, Left and Right, BiCros, Pediatric, UseLinearInterpolation, TransientNoiseReduction, MemChangeBeepLevel, Memory1 to Memory4, and IsPelvitixMedBoneProductFamily. The reserialize calls keep their section names and RAM_Memory IDs; only the block argument changes.

I could add aliases or obsolete members in the shared enums so this file keeps compiling untouched. I prefer not to. Two names for one value in an enum makes switch statements and ToString-based serialization ambiguous. The rest of the new code already uses the current names, so this class should follow them rather than keep the old ones alive.

The renames need care because some are not obviously one-to-one. The comment about speech-contact pairing talks about a "Bi device", and the replacement member is BiCros. I still need to confirm that BiCros is the same underlying value and meaning as the old Bi, not a separate device type. Otherwise BiSpeechInteractionSWPairing would be set for different devices than before. The same check applies to PediatricGroup.Pediatric, which is replacing a Yes/No style value in the advanced-AFI condition. It also applies to the Side setter, which throws for anything other than left or right and writes 0 for left, 1 otherwise. That mapping has to stay exactly as it is. The med-bone product family check subtracts 40 from the standard hearing-level curve, so the renamed predicate must select the same families.

Making the class partial is the other part of the work. The fast serializer, the data log and the HIA base pieces are being split into their own files. HIAInstrument itself becomes an abstract partial class holding the model, managers, pairing and side state. TatraInstrument needs the same treatment so Tatra-specific members can live beside it in other files. The partial modifier has to appear on every part, and no member may be defined in two parts. Other callers of the renamed enums across the solution probably need the same updates and still need a look.

Tests should pin behaviour, not names. They should check four things. First, a full-shell instrument without chargeable-input features still gets its rechargeable and high-voltage flags from RechargeableBatteryInserted as before. Second, setting Side to anything but left or right throws ArgumentException, and left and right write 0 and 1 to BTAccessoryAddressType when pairing in maintenance is supported. Third, the pairing flag is set only for the BiCros type with a non-empty pair address. Fourth, reserializing old XML still restores memories 1 to 4.